The generated Adw widget wrappers are full of casts that do nothing. Constructors cast their specific handle to Gtk.Internal.WidgetHandle before passing it to the base, and the accessibility getters cast an already-wrapped result to Gtk.Accessible?. These casts clutter the code and probably trigger redundant-cast warnings. They should go, with no change in behaviour.

Right now Bin's protected internal constructor takes an Adw.Internal.BinHandle and chains to the base with an explicit cast to Gtk.Internal.WidgetHandle. The accessibility methods that wrap GetFirstAccessibleChild, GetNextAccessibleSibling and the other getters do the same thing in their own way. They call InstanceWrapper.WrapNullableHandle<Gtk.AccessibleHelper>(rawResult, true) and then cast the result to Gtk.Accessible? before returning it. Both casts can only be dropped if they are upcasts: BinHandle probably derives from WidgetHandle, and AccessibleHelper has to implement Gtk.Accessible. So the compiler can convert implicitly, and dropping the casts changes neither the overload the base call binds to nor the runtime result. The ownership flag stays true, and a null pointer still gives null. I'm removing the casts rather than adding a pragma to silence the warning, because the generator should just emit the cleaner form. Sibling wrappers such as Banner, ToastOverlay and BreakpointBin need the same cleanup. That includes the (bool) casts on GetBounds/GetPlatformState, the (Gtk.ATContext) cast on WrapHandle<Gtk.ATContext> and the VariantHandle cast in SetActionTargetValue.

One edge case needs care. If a base class has several constructor overloads taking different handle types, an uncast argument could resolve differently or become ambiguous. I still need to check that Gtk.Widget exposes a single handle constructor that fits. Tests don't need new behaviour. The generated bindings should build without warnings, and existing accessibility tests should keep passing, including the null-child case.